The nucleons in the nucleus pictures come out lopsided. Slots near one pole sit close to the centre while slots near the other pole sit out at the surface. The ball should look evenly filled in every direction, and this should hold in every chapter that draws a nucleus.

Right now the slot index drives two things at once. The polar angle comes from 1 − 2(i + 0.5)/a, so it sweeps from one pole to the other as i rises. The radius comes from the cube root of (i + 0.5)/a, which rises in step. Because both follow the same order, early slots bunch near the centre at the top and late slots sit on the shell at the bottom. The cube root gives the right density overall, but the shape is skewed.

The fix I want keeps the cube root but feeds it a fraction that does not track latitude. I will step (i + 0.5) by the golden-ratio conjugate (√5 − 1)/2 and wrap it into [0, 1) with Mathf.Repeat. That is still low-discrepancy, so radial coverage stays even and the single-nucleon case at the origin is unchanged. A random radius would be simpler but would not repeat from frame to frame. The same helper is copied into many chapter files, and each copy needs the identical change. Existing comments that tie the radius to the index fraction should probably be reviewed. Tests should check that there are exactly a points, that every point lies within the radius, and that a == 1 gives the origin. They should also check that the mean radius of the upper and lower hemispheres is roughly equal.